The orbital-angle code for the planets and the Moon spells out π and 2π as long decimal literals throughout. It also carries casts that do nothing, for example wrapping a double difference in a double cast before taking its absolute value. This makes the formulas harder to read and review, and a mistyped digit in any copy would be hard to notice. I want the code to express these constants clearly and drop the no-op casts. Every computed angle, position and drawn shape must stay exactly as it is today, down to the last bit.

The angle routines convert degrees to radians by multiplying by 3.1415926535897931 and dividing by 180. They wrap angles by repeatedly adding or subtracting 6.2831853071795862. CalcAngle, the Earth-relative view routine, CalcRevolutionAngle2, CalcRevolutionAngleMoon and CalcRotationAngle all do this, often several times per method. Each site repeats the same seventeen-digit literal, so a reader has to check every copy to be sure it really is π. The Newton iteration in the two revolution-angle methods also passes an expression that is already double through a redundant double cast into Math.Abs. The drawing code has similar noise: float casts around float arithmetic and double casts on the int that Math.Sign returns.

The fix is to write Math.PI and 2 * Math.PI. I need these to be bit-identical, not just close. 3.1415926535897931 is the seventeen-significant-digit rendering of the double nearest π, which is exactly Math.PI. Multiplying a double by 2 only bumps the exponent, so 2 * Math.PI is exactly the double that 6.2831853071795862 denotes. The compiler folds it to a constant anyway. I keep the existing shapes, such as (x * Math.PI) / 180.0, and do not collapse them into one precomputed degrees-to-radians factor. Folding π/180 first rounds differently from multiplying then dividing, and that would shift results in the last bit. The same caution applies to CalcRotationAngle: dividing by 6.2831853071795862 becomes dividing by the parenthesised (2 * Math.PI), not by 2 and then by Math.PI.

The casts need a case-by-case check. Math.Abs on a double difference loses nothing when its cast goes. In the ellipse fill, the removed float casts are harmless only if x and y are float. If either were double, no FillEllipse overload would accept the uncast arguments and the build would break. I believe they are float, given how the drawing is written, but I still need to check their declarations. For the rim points I drop only the double cast on Math.Sign. The int is promoted to double anyway, because the other operand is the double-cast product. I deliberately keep the double cast on fScale * size. Without it, the product with the sign would be computed in float and then widened when added to x, which could change the rounding of the resulting pixel coordinate.

The wrapping loops and their comments keep their meaning. The "while greater than zero subtract 2π" loops and the interval described in CalcRevolutionAngle2's comment depend only on the value of 2π, and that value is unchanged. I am not touching the control flow here. The Newton loop, which has no iteration cap, stays as it is. Reworking it would be a separate change with its own behavioral consequences.

No other file needs edits for this, as far as I know. The methods' signatures and the fields they write, such as dRevolutionAngle, dRsinnAngle, dViewAngleLong and dRotationAngle, keep their names and types.

A test should pin down exact equality, not a tolerance. It should assert that 2 * Math.PI equals 6.2831853071795862 and that Math.PI equals 3.1415926535897931 as doubles. Then it should take a few fixed element sets and MJD values, capture the outputs of CalcRevolutionAngle2, CalcRevolutionAngleMoon, CalcRotationAngle and the view-angle routines, and compare them bitwise before and after. A useful case is dRisin of 0.1 and a mean anomaly of 1.0, since a comment documents that iteration. If possible, the test should also check that the rim point coordinates used in drawing come out identical for positive, negative and zero dRay.